The chart settings API misspells "abscissa" as "Abcissa" in its public property names (TextForAbcissa, MinLimitAbcissa and related ones). These names appear in interfaces, settings classes, chart code and tests. Please correct the spelling everywhere so the API reads properly and is easy to search.

IsoluxChartSettings exposes TextForAbcissa and sets it to Defaults.HorizontalAxisForIsoluxChart in its constructor. The same misspelling runs through ILinePlotSettings, which has MinLimitAbcissa, MaxLimitAbcissa, StepCountAbcissa, SubStepCountAbcissa, DigitsAbcissa and TextForAbcissa. It also shows up in the chart builders that pass these values into Axis and LinePlot, and in the tests. This is a pure rename with no change in behaviour. I will not add an obsolete alias that forwards to the new name. That would leave the misspelling in the API, and the callers appear to be in this codebase.

Because the property is declared in interfaces and implemented in classes, every declaration, implementation, caller and test has to change together, or the build breaks. A second IsoluxChartSettings in Dial.PhotometrySuite.Charts.DataImpl needs the same change. Local variables such as abcissa and axisAbcissa get renamed too, for consistency. Anything that binds these properties by string, such as serialized settings or reflection, probably needs a check. Existing tests can stay as they are apart from using the new names.